In WorldsUI, the code that builds a button for each world folder declares the captured index in two steps (set to zero, then assigned `i`). Collapse this into a single initialisation in both places. Clicking a button must still open its own folder's world menu.

There are two places that build one button per entry in `dirs`. In both, the loop declares `int f=0;` and then sets `f=i;` on the next line. The click handler is a delegate that calls `OpenworldMenu(dirs[f])`. The copy is made inside the loop body, as the existing comment says, so each delegate holds its own `f` and not the shared loop variable. That copy is needed. The zero assignment before it does nothing, because it is overwritten at once. The two-step form makes it look as if the zero matters, and it is repeated in both button-building loops.

I'll write `int f=i;` in both places. The variable keeps its name and stays inside the loop body, so the capture works the same way. I'm not pulling the shared button setup into a helper here, so the scope stays small. A test, or a manual check, should click several world buttons after each path runs and confirm that each opens the menu for its own folder, not the last one.